The mission screen tests prepare their data folder by marking the main menu's tutorial done and faking today's daily reward as already claimed, just so no daily or offer popup covers the mission screens. That setup is brittle because it depends on the current date and extra tutorial state. The tests should reach the same quiet main menu with less faked state. The main menu redpoint check should look only at the button it is about.

Right now `Prepare` sets `DAILY_DATE` to today's date, `DAILY_DAY` to 0, and both `TUTORIAL_MainPlay` and `TUTORIAL_MissionStart1`. Only the mission screen's tutorial has to be out of the way for these tests. The daily and date keys are there only to stop the daily reward, and probably offers, from opening over the screen. As I understand it, those popups open only after the main menu's tutorial is finished. So if I leave `TUTORIAL_MainPlay` unset, nothing opens, and I can drop the date keys along with any dependence on the clock. `Prepare` then sets just `TUTORIAL_MissionStart1`, through `Singleton<GameContext>.Instance` directly, since no local context is needed any more. I'll update the summary comment to say why the main menu's tutorial is skipped on purpose. It is still worth checking that no test in this class needs the daily state itself.

With the main menu tutorial left pending, the menu can probably show redpoints elsewhere, for example on tutorial hints. The Newbie Pack test asserts that "redpoint(Clone)" does not appear anywhere in `Back(s)`, and that check becomes too broad. I'll narrow it so `Line` finds no redpoint under `mainpanel/main_framebtn`, which is the button the five-second guide rule is about. The rest of that test, including the `wait 5` step, stays the same.